The Voucher Entries->A/c Settings screen only lets us set the accounts that supplier payments use. Purchases also reads accounts from the registry: purchases, freight, load/unload, purchase return and the two return-expense accounts. When one is missing, its "Select Correct A/c Name" message sends the user to this screen, which has no place to set it. The outstanding-balance cut-off date and the financial year cannot be set from the screen either. A change to them should apply straight away, without logging in again. The account labels should also read consistently, each ending in "A/c".

Right now AccountOptions builds its table from a static `settings` array of ten registry keys: the discount, bank charge, salary, processing fee, interest and main income accounts. It makes one account ComboBox per key, sets `tableLayoutPanel1.RowCount` to that count, and preselects each combo from the stored id. On Save it runs the same command once per combo, writing the fentry name and the selected accId, then shows "OK.." and closes. Nothing in the form covers the accounts Purchases reads. Yet Purchases' own "Select Correct A/c Name" messages point the user to this screen, so the user arrives and finds nothing to set.

The simplest fix for the accounts is to extend the `settings` array. Loading, preselection and saving already loop over it, so adding `purchaseAccId`, `freightPaidAcId`, `loadUnloadPaidId`, `purReturnAccId`, `returnExpCollectedId` and `returnExpPaidId` at the front needs no other code. I'll put them first because they belong to purchasing, which comes before payments. I'm also renaming the labels so each ends in "A/c" and names the account the way the vouchers talk about it. Examples are "Interest Paid A/c" instead of "Interest Expense", and "Bank Processing Fee Paid A/c". The keys stay the same, so stored values are unaffected.

The cut-off date and the financial year are not accounts, so they can't go through the combo loop. I'll add a DateTimePicker with a custom "dd-MM-yyyy" format and a DropDownList ComboBox in the designer. Then I'll place them in code in the two rows after the accounts, with right-aligned labels like the others. The row count becomes n + 3, and the last empty row takes the leftover height so the real rows don't stretch. The form's client height needs to grow from 360 to 560 to fit sixteen accounts plus the two new rows. The year list runs from 2015 through the current calendar year, each item as "2015-2016". That matches the stored form, where the first year begins on 1 April.

On Save I'll reuse the same command and parameters to write `osBalanceCutoffDate` from the picker's text and `finYear` from the combo's text. Then I'll call `DbModule.setCompanyInfo()`, which reads these values at login, so they take effect immediately. The other option is to tell the user to log in again. That leaves the running session on the old year, which is just the kind of mismatch that causes confusion.

Some edge cases need a look. Assigning the registry string to `dtpCutoffDate.Text` relies on the stored text parsing as a date. An empty or odd value there probably throws, so I should check what `getSingleFieldT` returns when the key is absent. With DropDownList, setting `cmbFinYear.Text` to a year outside 2015 to the current year leaves nothing selected. Saving would then write whatever `Text` holds at that point, which I should confirm before relying on it. The combos for the new purchase keys also depend on `int.Parse(id)` of the stored value, as the existing ones do, so those keys probably need to exist in registryTable.

A test in the accounts suite should open the screen and pick a purchase account. It should save and check that registryTable holds that accId under `purchaseAccId`. It should also set a date and a year and check that `osBalanceCutoffDate` is stored as dd-MM-yyyy and `finYear` as "YYYY-YYYY". It should confirm "OK.." appears and that the company info reflects the new year without a fresh login.